The measurement client no longer builds against the current shared libraries. Column header strings such as Date, Time and Status are now provided by the shared Squid language resources rather than the Goldfish-specific language class. Several core time-history calls now return their outputs instead of filling pre-initialised variables. A measurement-manager helper has moved to a different namespace. The client code needs to follow these library changes so it compiles and behaves as before, with the same column headers and the same time-history data.

At present, the detail time-history tables for both octave and third-octave bands take their header captions from GoldfishLanguage.Date, GoldfishLanguage.Time and GoldfishLanguage.Status. The band names in between come from FullName, with the third-octave bands cast to OctaveBand. These common captions probably now live only in SolvoZo.Squid.Languages.Language. I am writing the fully qualified name rather than adding a using directive, because an unqualified "Language" could be ambiguous in this file. The column order stays the same: date, time, one per band, then status. That matters because AddStatusFromMarkers and the row cells rely on that order.

Where both octave and third-octave bands are unchecked, core.GetOctaveAndThirdTimeHistory is called with ref for its five outputs. The core signature now uses out, so the call site has to change to match. In a sibling file, the comment next to GetAvailableOctaveTimeHistory says the call uses ref, so octaveSampleRate must already hold a value. With out, that precondition disappears and the comment is stale. I should reword it there, and also check any code that seeded octaveSampleRate only to satisfy ref. The other branches of the same if/else probably call single-kind variants. I still need to check whether those signatures changed as well.

Other files need matching fixes: a QuickStore call moves to SolvoZo.Betta.Data.MeasurementManager, and some using directives for Graphs and Betta.Report are needed. The DBException catch still points at the Database namespace, and I need to confirm that type has not moved too. A test should confirm that the header list keeps its length and order for both band kinds, and that out-filled sample rates match the previous values.